When a conversation starts or the game is paused while the player is still pouring gas, the pour never ends. Letting go of the mouse button is ignored, so the can stays stuck in its pouring state. Releasing the button should always stop a pour that has already begun.

Right now the whole Update block in Gas runs only while the can is in hand, is the current item, and neither isConversing nor isPaused is set. The release handling lives inside that block too. So if a conversation or pause begins after GetMouseButtonDown has set isdown, the mouse-up branch is never reached and the pour carries on. The fix is to let the block run whenever isdown is true and the can is still in hand as the current item, even during a conversation or pause. Starting a pour stays guarded, because the press branch also checks !isdown, and the dot check is unchanged. I'd rather not cancel the pour when a conversation starts, because then other code would have to know about Gas.

One edge case still needs a look. The rest of the block, beyond the press and release handling, will now also run during a pause while isdown is true, and that may matter. A test should cover this: start pouring, trigger a conversation or pause, release the button, and check that isdown is cleared and pouring stops.